Socket requests across the client build their command ids from many unrelated enums, such as MoleDaggerCommandId, NetCmd, CommandID and SOCKET_CMD, usually through an explicit short cast. The profile-creation and login requests should take their ids from the same single shared protocol definition as everything else, so ids are consistent and easy to find.

Today OnProfileCreated builds its SocketNetCommand with (short)MoleDaggerCommandId.CREATE_USER, and OnConfirmDlg builds the login command with (short)MoleDaggerCommandId.LOGIN. Most screens do the same with some enum and a cast. That scatters the protocol ids and makes it hard to check which id a request actually sends. I'm moving every call site onto one NetProtocol class. Here that means NetProtocol.ON_PROFILE_CREATED and NetProtocol.ON_LOGIN.

The important check is that the new constants keep the numeric values the server expects. That means ON_PROFILE_CREATED must equal the old CREATE_USER value and ON_LOGIN must equal LOGIN. The NetProtocol constants probably need to be typed so they match the SocketNetCommand constructor without a cast. The fields added to each command and the callbacks stay the same: OnCreatedSuccess and OnCreatedFail, and LoginOver. So do the UnAddGID calls. Once the last use goes, the old enum and any imports of it can be removed, but other references to it still need a look. A test should confirm that both requests send the same command id as before.